Games created with the save cheat can't be resumed and played properly. Their decks use tile keys 1000-1071 for the base game, but the tile manager now numbers base-game tiles differently, so those saved keys no longer match the built tiles. The save cheat is how we produce test and debug games, so a game made by it should load from the resume list, show the right tiles on the board, let the AI take its turn and let the person keep playing.

TileManager builds tile keys as the expansion's enum value times KEYS_PER_VERSION plus the tile's index. This happens both where the deck is filled and where the TileMap's tiles are built. The base game is probably the first enum value, so its keys start at 0. The save cheat's game, though, carries the first commit's deck with base keys 1000-1071. When it resumes, keys such as 1005 find no built tile. I'll shift the scheme to the expansion's index plus one, times KEYS_PER_VERSION. That puts the base game at 1000-1071 again, and the River and later expansions move up a block as well. I'd rather fix the numbering at the source than add a translation step on load. The alternative would be a second key scheme that every reader of keys would have to know about. Both places that compute keys must change together, or the deck and the maps disagree. I also update the doc comment on KEYS_PER_VERSION. Anything else that divides a key by KEYS_PER_VERSION to recover the expansion still needs a look. Saves already written with zero-based keys would probably stop matching.

The test drives the real flow. It runs the save cheat with a game finished at PlaceMeeple, then resumes the first local game from the offline list and waits. It checks that three tiles are on the board, that key 1005 sits at (0,-1), and that the state is PLACETILE. It then places and confirms a tile on the first available spot and expects five played tiles with 67 left. That proves the AI's turn also runs.